The schematic circle command no longer lines up with the reworked application limit-state levels. Its viewer-level guard still uses the old level name, and it carries an unused `MathExpansion` import. It should build against the current levels and keep refusing edits for viewer-restricted sessions, like the sibling schematic commands.

Right now `Exucecute` compares `ApplicationRole.LimitState` against `LimitStateType.Viewer` with `>=`. When the state is at that level or beyond, it returns `CommandResponse.UnOperated` before doing anything. The limit-state levels are probably being renamed to make clear what each one restricts, so the viewer level is now `ViewerLimit`. Any reference to the old member will stop compiling. I keep the `>=` comparison and the early return exactly as they are and only point the guard at the renamed level. That way the intended cutoff stays the same, provided the renamed member keeps its position in the enum order, which I still need to confirm.

I also drop `using Renrano.Type.MathExpansion`, since nothing in this command seems to need it. The sibling schematic commands get the same treatment. The port command's old `Lite` check maps to `CannotSaveLimitUnderReview`, and the circle-data command qualifies `AddCircleCommand` with `global::`. A test should check that a viewer-restricted session still gets `UnOperated`, and that a state below that level still reaches the command body.